When a player dies while still carrying overflow items, meaning items saved while a sibling bag was active that no longer fit in the normal inventory, those items risk being lost instead of ending up in the tombstone. Dying should never destroy gear. The overflow, such as a stack of relics, must follow the player into their grave, and there needs to be a test that covers this.

The existing tests cover kept items surviving a logout, but nothing covers death while a sibling bag's contents have overflowed the base inventory. The scenario goes like this. With the sibling bag on, I put a stack of 4 relics at row 4 (the fifth row), which only exists when the bag is active. I fill all 32 cells of the first four rows with stones, then save the profile. Next I turn the bag off, enable inventory persistence, and reload through the title screen. At that point the relic cannot fit in the base grid and presumably sits in some overflow or persisted store. If OnDeath only moves items that are in the visible inventory into the TombStone, that overflow is lost.

The test kills the player, waits two frames for the grave to spawn, finds the single TombStone owned by this player, and checks that its container holds MW_JobsRelic with a stack of 4, so that both the item and its quantity are kept. Because SiblingBag is global state, I wrap everything after turning it on in try/finally so it is reset for the other tests.